In the browse grids, each row is framed by thin border labels: a top and bottom strip, plus the labels numbered 13 through 18. Clicking one of these does nothing, even though to the user the click lands on the row. A click on the border should act like a click on the row it frames. Today users have to aim at the editable fields themselves, and clicks near the edges are silently lost. This should work the same in every browse row form in the application. That includes the 1–89 and 90–174 variants, whether or not those forms use a `this.` prefix.

Right now each row control builds its border labels in its initialization code: `borderLabelTop`, `borderLabelBottom`, and `borderLabel13` through `borderLabel18`. Each one gets a name, empty text, a location and, for the numbered ones, `AutoSize = false`, and is then added to `Controls`. None of them has a Click handler. A Label still receives mouse clicks, so a click that lands on a border is consumed by that label and never reaches anything that reacts. Users expect the border to belong to the row, so the click seems to vanish.

My fix is to subscribe every border label's `Click` event to one shared handler, `borderLabel_Click`. The handler treats the click as a click on the row. I prefer a single handler over one per label because all eight labels should behave the same, and one method keeps that behaviour in one place. An alternative is to make the labels ignore the mouse so the click passes through. WinForms Labels don't offer that simply, and the labels overlap the edges of other controls, so it is unclear what would end up under the cursor. Explicit routing is more predictable.

I attach the handler right after each label is constructed, before its name and layout properties are set, and I apply the same pattern everywhere. This file writes the subscriptions without a `this.` prefix on the fields, to match its existing style. The other row forms in the 1–89 and 90–174 namespaces use `this.` in places, and I keep each file's own convention. Every class that wires these labels also needs a `borderLabel_Click` method with the `EventHandler` signature, or it won't compile. I still need to confirm each class gets one, or inherits one from a shared base. Other files in this set probably change the same way.

The handler should reach the row through `sender` or the row itself, not by assuming a particular label, because it receives clicks from eight different labels. `borderLabelTop` sits at y = -1, partly outside the control, so only its visible part will catch clicks, which is fine. The editable fields keep their existing `Validated` and other handlers, and I leave those alone.

Tests should check that clicking each of the eight labels, in each row form, triggers the row-click behaviour exactly once. They should also check that clicks on the editable fields behave as before. It is also worth confirming the subscription isn't attached twice if initialization can run more than once, since that would fire the handler twice per click.